The order entry screen's account-group handling still calls the old MAM group manager on the application: GetMamGroupManager with GetGroupUserIds, FindGroup and GetGroups. It should use the application's current group manager instead. Then the group lookup fills, and placing an order against a chosen group resolves its accounts, against the API the rest of the code now builds on.

Today, when a group is selected, the code clears the group name and asks GetMamGroupManager().GetGroupUserIds for the group's user ids. If any come back, it calls FindGroup on the same manager to get the AccountGroup instance. PopulateAccounts fills mamGroupLookup from GetMamGroupManager().GetGroups(). Around it the code is moving to a different group API. The order builder's group check in the scalper now takes OrderTypes.AccountGroup, and other helpers are being renamed too. So these calls probably no longer match what the application exposes.

I'll switch all three call sites to GetGroupManager(). I'll use GetGroupAccounts for the user ids, keep FindGroup, and use GetAvailableGroups for the lookup. A narrow swap keeps the existing null and empty checks as they are. I still need to confirm that GetGroupAccounts returns string[] and may return null the way the old call did. I also need to confirm that "available" groups means the same set as before. A test should select a group with accounts, a group without accounts, and an unknown name, and check the resolved trading account and the lookup's contents.